When a sale line is cleared, or a new sale header is started, and the record is then saved and read back from file, the cleared text fields are not blank. Code that trims a field and checks whether it is empty therefore treats an emptied line or header field as holding data. This can show up as phantom lines, or as customer and order fields that look filled in. Cleared sale lines and fresh sale headers need to read back as blank after a round trip through the file, the same as if they had never been used.

Right now `cleanposbot` empties every text field of a `PosLine` by setting it to "", from `recordNum0` through `spare0`. `cleanpostop` builds a new `PosTopRec` and sets the fields it does not give a default to "" as well. That covers the record number, invoice number, address, city, postcode, phone, status, order number, cheque number and spare. These records are probably written with `FilePut` as fixed-length string fields. An empty string is then padded with NUL characters instead of spaces. When the record is read back, `Trim` strips spaces but keeps NULs, so a field that was cleared comes back non-empty.

The simplest fix that keeps within these two routines is to blank each field with a single space instead of "". The fixed-length write pads a one-space string with the usual fill, and `Trim` reduces it to "", which is what the readers expect. The other choice would be to change every reader to strip NULs as well. That is spread out and easy to miss in one place, and it would still leave NULs on disk. I'll also add a short comment so nobody "tidies" the spaces back to "".

The fields that already have real defaults stay exactly as they are: `Name0` "** Cash Sale **", `actnum0`, `taxempt0`, `rate0`, the "0" money fields, and the day and month. Records already written with NULs are not repaired by this. Other code that blanks these structures by assigning "" probably has the same problem and should be checked. A test should clear a line and a header, write them with `FilePut`, read them back with `FileGet`, and assert that every cleared field trims to "". It should also check that the default fields come back unchanged.